Generating a report from this user control breaks when the competitor calculation yields no result. The code assumes a competitor result always exists, so a missing result throws while the competitor object is assigned and while CBP warnings and remarks are collected. A competitor report path is also added to the print list even when no result was produced. On top of that, the main report's page selection can carry over stale pages from the competitor report. I want the design report to still generate and print cleanly when there is no competitor result, using only pages from the current selection.

Right now, in both calculation branches, competitorObject is overwritten with whatever AssignValuestoCompetitorObject returns for competitorCalculationResult, without checking for null. After those branches, competitorCalculationResult.RectangularSlabBusinessObject is handed straight to WarningsandRemarksforCBP. When the competitor calculation gives back null, at least that dereference throws. It lands in the surrounding catch, and the rest of the generation is abandoned. Later, if IncludeCompetitorReport is set, competitReportPath goes into reports no matter what, so the print step may try to print a competitor report that was never generated.

I'll guard each use of competitorCalculationResult. When it's null, competitorObject keeps its previous value, so the utilisation code that follows still has something to work with. Whether that previous value is a sensible default probably needs a look. The CBP warnings call only runs when a result exists. The competitor path is only added when IncludeCompetitorReport is true and a result is present. I'd rather guard at each use than return early, because the design report itself should still be produced.

Separately, the comment on the main report's page logic says pages is either overwritten or appended to when only custom boxes are checked. The append case means leftovers from the competitor report's page string can leak into the main report. I'll reset pages to an empty string before rebuilding it and update the comment to match. Tests should cover three things: a null competitor result still yields a design report, no competitor path appears in the print list in that case, and checking only custom boxes produces exactly those pages.